In UIGlobalRankResultMain, the local variables that hold last week's class, rank percent and reward quantity have misleading names. Their prefixes say "enum" or "int", but every one of them is a string. Anyone reading the code could think the class is still an enum or the rank is still a number, and might then format or compare them wrongly. The names should say what the variables really hold. Nothing the player sees should change: the localisation keys, sprite names, rank text and reward value must stay exactly as they are now.

The method turns the player's reward data into strings early on. It takes m_LastWeekMyClassNo through ToString into l_eClass. It copies m_LastWeekMyRankPercent, which is already a string, into l_iRank. It turns m_RewardQuantity into l_iRewardQuantity. All three are declared as string, yet the "e" and "i" prefixes suggest an enum and an integer. Right next to them, l_sRewardType and l_sTitle use the "s" prefix for strings correctly. So the mismatch is plainly a naming slip, not a different convention. The nearby comments already say that the class string builds both the "GlobalRanking_Grade_" localisation key and the sprite name, and that the rank string goes into "GlobalRanking_Rank" unchanged. A correct prefix supports what those comments say.

I'm renaming them to l_sClass, l_sRank and l_sRewardQuantity and updating every use: the two Debug.Log calls, the grade lookup, m_Sprits.spriteName, the string.Format for the ranking text, and l_sRewardValue. I could also drop the redundant ToString calls on variables that are already strings. I'll leave them in for now so this stays a pure rename with no risk of changing behaviour. The Debug.Log messages still print "i_eClassType", which is a stale label. I'm leaving that text alone, because it is only log output. I'm doing the same kind of cleanup in the sibling classes: the SetPointLabel parameter, the legend/diamond/etc. key locals, and the grid's cellHeight local.

Since this is only a rename, a test should confirm the screen looks the same. For a given class number, the grade label's localisation key and the sprite name must still be "GlobalRanking_Grade_" followed by that class's string. The rank text must still be the "GlobalRanking_Rank" format filled with the unchanged percent string. The reward value label must still show the reward quantity. Once the code compiles, no old name should be left anywhere in the method.